Players cannot turn gun chips into a gun. The weapon book's compose button and the weapon map's exchange do nothing. The map's got page also ignores guns the player lacks. Activating a gun such as 1103 with the chips 40001 should work from both screens.

Today WeaponBookUI builds its tabs but never handles _composeBtn, so composing does nothing. WeaponMapUI's getBtn only hides the tips, and its got page never lists the guns the player does not own. The fix is to have both send 315 with the detail's config id and let the server decide, replying 303 on success or 316 on failure. I prefer that to checking chip counts on the client. On the map, the guns not had get a placeholder WeaponData when isGot is false. setAllWeaponsData(false) runs on open so a detail is selected. exchangeBtn has to return early when no gun is selected (the left panel is hidden); otherwise _details would be read with nothing chosen.

Config data gains the two-hand gun 1103, so the ConfigDataTests expectations change: five guns in total, and 1102, 1103 for TwoHand. The UI tests should pin three things. Composing a gun already owned shows 购买失败. Composing 1103 spends all five chips and adds the gun. A second exchange with nothing left opens no tips.